The generated managed-object classes disagree on what the dirty-mask bit for extra (unrecognised) XML attributes is called. Different classes use names like OTHERATTR, XTRAPROP, EXTENDEDPROPERTY and XTRAPROPERTIES. Every class should gate extra-property output in Dirty mode behind one consistently named mask. That keeps the code predictable and lets all the classes build against the same naming.

In this class, WriteXml writes every xtraProperty entry as an attribute, with its first letter lowered. It does this in every mode except Dirty. In Dirty mode the entries go out only when `dirtyMask0` has the `FLD_MASK0_OTHERATTR` bit set. Nearby classes test the same "extra properties" bit under other names. One spells it `(uint)ManagedObject._Fields._FLD_XTRA`. Another spells it `AciPropertyMeta.XtraPropMask`. Others spell it `FLD_MASK0_XTRAPROP`, `FLD_MASK0_EXTENDEDPROPERTY` or `FLD_MASK0_XTRAPROPERTIES`. The common name across the project is becoming `FLD_MASK0_XTRAPROPERTY`. So I rename the check here to `FLD_MASK0_XTRAPROPERTY`, matching the dn, rn and status checks that already use the `FLD_MASK0_*` form. Keeping a local alias under the old name would only leave the split in place.

The condition itself does not change. The question is whether the renamed constant has the same bit value the old one had. That still needs a look, and so does every place that sets the bit. Otherwise Dirty output could quietly drop or add extra attributes. A test should load XML with an unknown attribute, mark it dirty, and check that Dirty output includes it with its first letter lowered. It should also check that the attribute is left out when the bit is clear.